The volume slider's Start method reads the saved "Music Volume" and "Fx Volume" values through single-use temporary variables. One of them re-declares a `_volume1` with a different type in each branch. Tidy this so the intent reads directly, with no change to how saved volumes are loaded or how the slider is positioned.

In Start, the music branch reads "Music Volume" with PlayerPrefs.GetInt into a float `_volume1`, divides it by 100f, and copies it into `_volume`. It then calls GetInt a second time to set ourMainScript.musicVolume. The effects branch declares an int `_volume1` only to hand it to ourMainScript.soundFXVolume. Neither temporary does anything, and having the same name with two types is confusing. I am inlining both. Dividing the int from GetInt directly by 100f still gives float division, so `_volume` keeps the same value and the localPosition math built from `_volume*4.2f - 2.3f` is unaffected.

I am leaving the second GetInt for musicVolume in place rather than caching one read. That keeps this a behaviour-neutral cleanup in line with the similar inlining in the other scripts. When a key is missing, the code still falls back to the existing values on ourMainScript. A quick check is to save volumes of 0, 50 and 100, then confirm the slider positions and the musicVolume and soundFXVolume values match what they were before.